The table targets each name the same settings differently when they are built. Here it is Strict, Blurb and SampleRows, elsewhere autoMap/help/examples or sample/blurb, and column hints are sometimes Hint. The property table should be declared with the same open-columns, description and example names as the other targets, so that every target reads and is configured alike.

The property table builds its TableTarget with Strict: true, a Blurb and SampleRows. The material and classification tables pass the same meaning under other names. The target's named arguments are being settled on Open, Description and Example, with Help for column hints. Property rows take any further column as a parameter (Set.Name for a property set), so "open" columns is what is meant here. Going by the description text and the material table, which does the same and moves autoMap: true to Open: true, Strict: true probably already meant the same as Open: true. I still need to check that, because a literal reading of "strict" would be the opposite and the flag must not flip. Description and Example keep the existing text and rows word for word.

Every caller of the TableTarget constructor has to move to the new names together, or the build breaks. Column definitions that use Hint move to Help. A test should check that the property table still accepts unknown columns as parameters, that W-01 rows resolve by GlobalId, mark or name, and that the description and example rows come through unchanged.